In OnClickOpenDialog, the null checks on m_dialog_prefab carry a redundant explicit cast of null to GameObject. The three checks are in the editor validity check, in OnClick, and in the parameter-caching path. The cast makes the comparisons noisy and harder to read. They should read as plain null checks, and whether a prefab is treated as set or unset must stay exactly as it is today.

Right now the three places that test m_dialog_prefab compare it against null cast to GameObject. These are validity_checks, OnClick, and the method that copies param_list into m_cached_param_list. The field is probably declared as GameObject. If so, the equality operator chosen for the comparison is already UnityEngine.Object's overload, which also treats destroyed or missing references as null. The cast changes nothing. It only adds clutter and suggests some subtle overload issue that isn't there. It needs a quick check of the field's declared type. If it were typed as System.Object or an interface, dropping the cast would switch the comparison to reference equality. That would stop destroyed or unassigned-but-serialized prefabs from being treated as null.

Assuming the GameObject type, I'll drop the cast in all three spots and keep the == and != forms as they are. I won't switch to the null-conditional or null-coalescing operators, because those bypass Unity's overloaded null check. The fallbacks, m_on_click_resource_id and then m_parameter, are untouched. A test should check three cases. With a prefab assigned, OnClick calls open_from_prefab. With no prefab but a valid resource id, it calls open_from_id. A destroyed prefab reference should still fall through to the other paths.